The AI decision code for whipping (the case that picks between "Vigilar" and the lash moves) and the handler for the "Fustigar" action use local variables with meaningless or misleading names: a random roll called `xar`, another called `qqqq`, a value called `esquina` that isn't a corner, and an index called `desde` that isn't a start point. This makes the whip logic hard to read and review. Please give these locals names that say what they hold. Gameplay must stay exactly the same: same probabilities, same horse chosen, same events queued.

Two places are involved. In the AI decision switch, case 0 rolls `UnityEngine.Random.Range(0, 5)` into `xar`. A 0 picks "Vigilar", as does having no whip (`tieneLatigo` false) or the "whips removed" event. A 1 or 2 leads to a lash move whose direction depends on `desplazamientoLateral`. In the "Fustigar" branch, state 6 is set and `qqqq` gets a roll from `Range(0, 4)`. On 0, a whip hit lands. On 1, `haciaIzquierda` becomes true. Anything else sets it false. When a hit lands, `esquina` is drawn from `Range(0, 8)` and mapped to 80, 280, 480 or 680 for values below 4, and to 170, 370, 570 or 770 otherwise. It is then passed as the first argument to `addEvento`. It is probably a timing or placement value for the event and has nothing to do with a corner. Finally `desde` picks which of the living horses (health above 1), or failing that the hibernating ones, is hit.

Nothing here is broken in behaviour. The problem is that the names hide intent. `xar` and `qqqq` carry no meaning. `esquina` actively misleads. `desde` ("from") suggests a range start, but it is really the ordinal of the chosen horse among the eligible ones. Anyone changing the whip balance has to reverse-engineer each variable first. I'll call the decision roll `tirada` and the Fustigar roll `latigazo`. The event value becomes `impactoLatigazo` and the selected index becomes `elegido`. These follow the file's Spanish naming and describe each role.

I considered going further, for example pulling the 80/170/200 arithmetic into a helper or naming the roll outcomes with constants. That would change structure and invite behaviour drift in code that has no coverage I can lean on. A pure rename keeps the review trivial: every comparison, range bound and arithmetic expression stays character-for-character the same apart from the identifier.

The edge cases are about scoping, not logic. `desde` is declared twice, once in the living-horses block and once in the hibernating block. These are sibling scopes, so renaming both to `elegido` is fine. I also need to check that none of the new names collides with a field or an outer local in the enclosing methods of this partial class. The other parts of `Juego` live in other files and still need a look. A local named `tirada` or `latigazo` that shadowed a field would compile but silently change meaning. Every use must be renamed, including the `addEvento` calls and the `latigazo == 1` branch, or the code won't compile. That at least makes a missed spot obvious.

A test should pin down equivalence. If I seed `UnityEngine.Random` with a fixed state, the decision for given `tieneLatigo`/`Evento.nombre`/`desplazamientoLateral` inputs should be the same as before. The Fustigar handler should damage the same horse index and queue the same events. Those are "dañofustigar@i" or "muerteCaballo@i", at the same first argument (one of the eight values above), and `haciaIzquierda` should be set the same way. A short play session with whips should show no visible difference.